When a Parse login or session restore fails or is cancelled, the callers waiting on it are never told. Their callbacks stay queued and can fire later on an unrelated login. On some paths the failure is thrown inside a background continuation where nobody sees it. The Kongregate path also runs its callbacks off the main thread and hands them the current user even when restoring the session failed. The result is stuck flags, such as an update that never finishes, and work that runs at the wrong time or on the wrong thread. Every login attempt should end by notifying each waiting caller exactly once, on the main thread. A failure or cancellation should be reported as a null user.

Right now the token-based `ParseUser.BecomeAsync` path handles cancellation and faults by logging and then throwing from inside the `ContinueWith` lambda. Nothing observes that task, so the exception goes nowhere. The registered `BecomeUserCallback`s are never invoked, and `callbacks` is never cleared. The success branch also runs straight on the task's continuation thread, not on Unity's main thread. The Kongregate token path is worse. It ignores the task's status completely, calls every callback with `ParseUser.CurrentUser` off the main thread, and does so even when `BecomeAsync` faulted.

The other login flows already marshal through what looks like `Loom.QueueOnMainThread`, but they are inconsistent. A cancellation is either a no-op or just logs "Canceled". One faulted branch logs its exceptions and then stops. Several success branches invoke the callbacks but never call `callbacks.Clear()`. That leaves stale delegates in the list, so they fire a second time on the next successful login. Any caller that sets a busy flag before logging in stays stuck forever after a failure.

My rule is simple. Every outcome ends with each queued callback invoked once, followed by a clear, on the main thread. Failure is signalled as a null user. I'll add a small `NotifyCallbacks(ParseUser)` helper that loops over the callbacks and clears the list, and call it with null from the cancelled and faulted branches. I'll wrap both `BecomeAsync` continuations in `Loom.QueueOnMainThread` so the callbacks, and the shared list, are only touched on the main thread. I prefer this to rethrowing or to adding a separate error callback. Throwing from a continuation is exactly what loses the signal now. A second callback type would force every caller to change. Null is a cheap sentinel that the existing delegate signature already allows. I'm leaving the existing success loops in place and just adding the missing clear. I'm not refactoring them all onto the helper.

The callers have to cope with null. The Kongregate handler in the other class calls `RefreshStateAndContext()` and resets `m_updateInProgress`. It needs an early return that resets `m_updateInProgress` when the user is null, so a failed restore doesn't refresh state and doesn't leave the update flag set. The other `BecomeUserCallback` consumers probably assume a non-null user too, and each one still needs a look. I also need to confirm whether the faulted branches of the other two login flows already notify callbacks. If they don't, they have the same gap.

A test should pin down several things. A cancelled or faulted `BecomeAsync` or login invokes each pending callback exactly once with null, and leaves the list empty. After a successful login, the list is empty too, so a following login doesn't re-fire old callbacks. The callbacks run on the main thread. The Kongregate path passes null rather than whatever `ParseUser.CurrentUser` holds when the restore fails. On that path, `m_updateInProgress` ends up false and no state refresh happens.